The field parser helpers are hard to read and review because the names they rely on tell you nothing. Parse options are written as enum members named only after their own numeric value, which looks like documented meaning but is not. The user-settings chain that supplies the default point-number prefix uses short, unclear accessor names, and a comment even describes the check as "reports anh() true". I want these helpers to read plainly: the options should honestly be the raw values they are, the prefix lookup and its check should say what they do, and parsing behaviour must not change at all.

Today the int and double parsers call the default parser with the caller's options OR'd with ParseOptions.Flag0x30 and FlagJustReturn. TryParsePointId swaps options that equal exactly Flag0xf000 for Flag0x18, and any other combination passes through unchanged. It then fetches a prefix through AppHost.GetUserSettings().sno().aaad().anjl(), and after a successful parse it applies that prefix only when prefix.anjh() is true and the parsed id is not IsReady(). ReadPointId adds Flag0x30 to the caller's options before delegating. The logic is fine; the problem is purely that the names carry no meaning. A member called Flag0x30 is no clearer than the number 0x30, and it suggests a documented flag that does not exist.

I will write these option values as casts of the literal values, (ParseOptions)0x30, 0xf000 and 0x18, and keep FlagJustReturn because that name does say something. I could instead invent descriptive enum names, but I do not know what those bits mean, so any name I picked would be a guess presented as fact. A plain cast is honest and gives the same value. For the settings chain I will call the prefix getter GetNumberPrefix() and the check IsAssigned(), and reword the comment to say the prefix is used only when it is assigned. Both have to exist on the settings and prefix types, so those types need a look and probably a rename there. The same settings object is being renamed in other places too, such as ReduceCoordinate in the formatter, and a ParseOptions alias is being added elsewhere. Every other use of the removed enum members and the old accessors across the project has to be updated in the same pass, or the build breaks.

The edge cases are the ones the comments already describe, and they must hold exactly. The equality test against 0xf000 stays an exact comparison, not a bit test, so 0xf000 combined with other bits is still not swapped. Int parsing still goes through a long and is cast, so values outside the int range wrap. The double helper still leaves the data type untouched. ReadPointId still writes pointId into both measurement records even when parsing fails.

Tests should pin down behaviour rather than names. Options of exactly 0xf000 must reach the parser as 0x18, while 0xf000 with an extra bit must pass through unchanged. An unready id must gain the default prefix only when that prefix is assigned, and an id that already has one must keep it. A failed ReadPointId must still overwrite both records. An out-of-range integer must wrap, and a failed integer parse must return zero.